When I save the manually read parameters to a file and something goes wrong partway through, the file stays open. Trying to save again to the same path, or to open, move or delete that file, can fail until the program is restarted, and the lines already written may never reach the disk. A save that fails should still release the file right away so the user can retry or look at what was written. A save that succeeds should produce exactly the same "0x…=…" lines as it does today.

The save handler assigns `writer` to a new StreamWriter that overwrites the chosen file. It then walks `clsMainControl.ManualReadParaList`. For each entry it builds the 32-bit address from the four bytes, most significant first. If `CurrentValue` holds that address, it writes a line made of "0x" plus eight uppercase hex digits, an "=", and the four `readByts` values as hex. `writer.Close()` is called only after the loop finishes, just before the success MessageBox. All of this sits inside a try whose catch takes over on any exception.

The problem is that nothing closes the writer on the failure path. If anything in the loop throws, control jumps to the catch and `Close` never runs. Indexing `readByts[3]` on a short array would do it, and so would an IO error during `WriteLine`. The handle then stays open until the garbage collector finalizes the stream. That keeps the file locked against the next save. It can also leave buffered lines unflushed, so the partial file on disk is missing content that was already "written".

I'll wrap the writer's lifetime in a using statement around the loop and drop the explicit `Close`. Dispose then runs on both the normal and the exceptional path. I could put a finally that calls `Close`, or call `Close` inside the catch. The catch, though, would have to check whether `writer` was ever assigned. A finally is just a longer way of writing using. Because `writer` is declared elsewhere and only assigned here, I keep the assignment form inside the using so other references to it are probably unaffected. That still needs a quick look, since a disposed writer must not be reused anywhere.

The success message stays after the block, so it only appears once the stream has been flushed and closed. That is the same order as before. If the StreamWriter constructor itself throws, for example because of a bad path or missing permission, there is nothing to dispose and the catch handles it as it does now. The content format is unchanged, so `btnLoadFromFile_Click` still reads these files as before.

A test should pin down two things. First, a normal save writes one correctly formatted line per parameter present in `CurrentValue` and skips the ones that are absent. Second, it should force a failure mid-loop, for example with a `readByts` array shorter than four bytes. Right after the error, it should check that the same file can be opened for writing or deleted, and that the lines written before the failing entry are present on disk.